The beat data class that describes one beat point of a beat file is commented in Chinese. Maintainers who do not read Chinese cannot tell what its fields mean: the time unit, the endless-mode monster category, shared UDIDs, the ExtraData format. The comments should be in English.

BeatData is a plain data holder. Its fields are mTime, mMonsterIndex, mMonsterSkill, Parent, UDID, ExtraData and the others. The only documentation is short Chinese comments. I want to translate them and keep their meaning exactly. mTime is in seconds. mMonsterIndex is a monster id, but in endless mode it holds a monster category. Parent is the spawn position reference. UDID is shared by all beats of one monster. ExtraData is a "type|param|param" string. No field, type or default value changes, so behaviour stays the same.

The endless-mode note on mMonsterIndex matters most. BeatInfo, which wraps BeatData, is getting the same comment translation. Its Reset will also put back the configured mMonsterIndex and AudioHintName, because endless mode swaps a real monster in at runtime. That logic lives in BeatInfo, not here. This file needs no test beyond still compiling.